The update-check test for "is a newer version published" blocks on its background HTTP-serving task with a synchronous wait. That can hide failures as wrapped exceptions and ties up a test thread. The test should wait for the server asynchronously, as xUnit supports.

The theory OnlyAVersionAboveTheRunningOneIsNewer starts an HttpListener on a free local port. It keeps a `serve` task that answers the version.txt request and points SystemPaths.UpdateUrl at it. It asserts on UpdateManager().IsNewerVersionAvailable() and then calls serve.Wait(). A synchronous Wait turns any fault in the server task into an AggregateException, which hides the real error. It also blocks a thread, and xUnit's analyzers flag that in test methods. xUnit runs async Task tests natively, so the simplest fix is to make the method return async Task and await serve. That unwraps the exception and yields the thread.

The await happens inside the using block, so the listener is still alive until serving completes, as before. Task probably needs a System.Threading.Tasks import; I still need to check the usings or implicit global usings. The InlineData cases ("2.0.3" true, "2.0.2" false) stay unchanged.